The "play frames until something happens" helper exists as a private copy in more than one example class. Several tests hand-write their own frame loops with different caps, such as 500, 1500, or no cap at all, so a condition that never holds makes them hang. I want one shared, bounded wait that every example and test can call. That way timeouts behave the same everywhere and no run can spin forever.

Right now this turret example keeps its own static Until, which calls Host.Frames(1) up to 1500 times while the condition is false. Its doc comment calls that at most 30 s of game time. The orbit example has an identical private copy. Elsewhere the same idea is written inline in other ways. FpsTests caps it at 500 frames, ChargeTests and another example cap it at 1500 on playerHealth, and OrbitTests uses bare while loops that never stop if health never reaches 2 or no Key ever spawns. The cause is simply that there is no shared primitive on Host, so each caller reinvents it.

I'll move the helper onto Host as a public static Until with the same 1500-frame cap and doc comment. Host already owns Frames, Hold and Axis, so Until fits beside them. I'll delete the private copies and point every call site at Host.Until. A base class for the examples is the other option, but it wouldn't reach the test classes, and Host already reaches both.

Edge cases: the helper stays silent on timeout, so each caller's following assertion or step still has to catch a missed condition. FpsTests quietly moves from a 500-frame cap to 1500. OrbitTests changes from "health < 2" to "health == 2", which only matches the old exit if health reaches exactly 2 and doesn't skip past it, and that needs a look. A test should check that Until returns as soon as the condition holds and gives up after the cap when it never does.